A menu that is already active when the scene starts is shown, but the menu controller never learns about it. Pressing escape therefore does not close a menu such as the settings menu. The test has to call `OnMenuShown` by hand to make it work. Every menu that starts out shown should be registered with the controller on its own.

Today `Awake` sets `isVisible` to true. `Start` calls `_menuController?.OnMenuShown(this)` only together with the in animation, and only when `_animateInAtStart` is set, which is the active-prefab case. A menu placed active in the scene is visible, but the controller never tracks it, so escape handling ignores it. I can't notify from `Awake`, because the controller is injected later. Instead I record in `Awake` whether the menu wakes up active without having been shown already: `_shownFromStart = !isVisible`, taken before setting it true. Then I split `Start` into two independent checks. The notify runs when `_shownFromStart` and the menu is still visible. The animation keeps its own `_animateInAtStart` condition.

Edge cases: a menu hidden again before `Start` is not reported. A menu that was already visible when `Awake` ran probably went through its normal show path, so it is not reported twice. An active prefab probably still gets the notify, because its `isVisible` is likely false when it wakes. That needs a look. The settings-menu test should drop its manual `OnMenuShown` call and still see escape hide the popup.